The FListe test class still carries leftover debugging. It writes SQL text and grid state to fixed files under /tmp. One test ends early with a forced failing assertion that dumps message-box texts and form visibility. That test also leaves the main MDI form shown after it ends, which can leak into later tests. Modal dialogs opened from the main form are also not handled well during tests. The class should be clean again: no debug file writes, no deliberate failure, and the main form hidden again in cleanup only when a test opened it.

The constructor sets up a temporary database, resets MesajKutusu, turns on its test mode, builds the schema and seeds rows. Dispose closes the open forms, hides genel.F_STOK, resets the message box and restores the working directory. Along the way I left debugging in place. The search helper appends the V_SQL text and Label48 to a file in /tmp on every search. The stock-price picker test writes the focused column, the row index and a chain of Enabled flags to another /tmp file, and the STOKFIYAT callback writes its list count and price. These writes clutter the machine, can fail where /tmp is missing or not writable, and say nothing about correctness.

The barcode-report test is in worse shape. After Button12_Click_1 it has Assert.True(False, …), which joins the message-box texts with the FR_Goster visibility and handle state. That assertion always fails, so the real checks after it never run. Those checks cover the Label1 path, which should equal r_gbarkod.frx in Dizin, and the registered VERI data rows S003 and S004. I needed the dump to find out why the report form was not behaving. Now it has to go so the real assertions can run.

That same test calls genel.F_ANA.Show() so the report can open as an MDI child, but nothing ever hides F_ANA again. Dispose already hides F_STOK unconditionally, so I could hide F_ANA the same way every time. I would rather not touch the main form in tests that never showed it, since hiding it might create its handle or start its load logic for nothing. So I add a private AnaAcik flag. The test sets it right after showing the form, and Dispose calls genel.F_ANA.Hide() only when the flag is set. Each test class instance is created fresh, so the flag starts False for every test.

The report form needs one more piece. I call ModalUyum.Kur() in the constructor, right after MesajKutusu.TestModu = True and before Baslangic.Sema_Kur(), so every test in the class gets the same modal handling. That helper lives elsewhere. I still need to check that calling it on every construction is idempotent, and that it does not clash with the Diyalogda helper these tests use to drive STOKFIYAT.

For tests, the barcode test should now reach and pin down the Label1 path and the exact VERI row order of S003 and S004, and it should pass without the forced failure. The stock-price test keeps its own assertions and simply stops writing files. After a full run nothing should appear under /tmp. I'll also run the class in different orders to confirm F_ANA no longer stays visible into later tests.